The invoice date setting (DuocPhepSuaNgayHoaDon) has no effect. Whatever it says, only SupAdmin or Admin-role users can change the invoice date. Ordinary users should be able to edit the date when the setting allows it, while SupAdmin and Admin can always edit it.

When a form enters this editing state, the code first sets dateNgay.Properties.ReadOnly to true if Config.DuocPhepSuaNgayHoaDon is not DuocPhepSuaNgayHoaDonHayKhong.DuocPhep. It then runs the user check. SupAdmin or a role list containing "Admin" gets false; everyone else gets a hard true. Because both branches always assign, the config check is dead, and the comment above it even states that. The fix is to make the else branch assign the config-derived value, ReadOnly = Config.DuocPhepSuaNgayHoaDon != DuocPhepSuaNgayHoaDonHayKhong.DuocPhep. That keeps admins always editable and lets the setting govern everyone else. Removing the admin branch is not an option, because admins must keep their override.

The same pattern repeats across several forms, so each one needs the same fix and a corrected comment. One of them compares against default(DuocPhepSuaNgayHoaDonHayKhong) in its earlier check, and another compares == KhongDuocPhep. Those earlier checks are now redundant, so they probably need no change. A test should cover a non-admin with the setting on (editable) and off (read-only), and an admin in both cases (editable).